The speed-up comment in the game-speed function gives the wrong maximum: it claims 8 + 5 × 0.5 = 10, but that sum is 10.5. Anyone tuning difficulty off that comment gets the wrong ceiling. There are also leftover scratch notes ("polish", "polish yukari", "deniyorum") among the field declarations that mean nothing to a reader. Fix the comment's arithmetic and clear out those stray notes without changing any behaviour.

In oyunhizifonksiyon, the guard `oyunhiziartisi < 5` lets the block run while the counter is below five. Each pass adds 0.5f to oyunhizi and 0.01f to the music pitch. The counter is probably incremented further down in the same function, which I still need to confirm. If it is, that means at most five steps. The comment above it takes a base of 8 and adds five half-steps, but it states the result as 10, and 8 + 2.5 is 10.5. The code isn't wrong here, only the explanation. So I'm correcting the number in the comment and leaving the condition and the increment as they are. Changing the guard to match the comment would alter gameplay speed, which nobody asked for.

While I'm here, the field block has a few leftover notes. There's a bare "//polish" at the top of the class and a "//polish yukari" between the texture fields and the counters. There's also "// deniyorum" on `bitis`, which says nothing about what the field is for. I'm deleting these and leaving the descriptive Turkish comments on the other fields alone. Nothing executable changes, so there's no new behaviour to test. The only thing to check is that the class still compiles and that the declarations of bitis and the surrounding fields are intact.